The calculated row/column collection used by the pivot grid functions loops over its own entries without declaring what type each entry is. Depending on the project's inference settings, each entry may end up typed as Object, so reading its index and show mode relies on late binding. That either stops the code from building under strict compiler settings, or defers member errors to runtime. I want these lookups, the min/max index properties, the filtered copy and both clone routines to be checked by the compiler, with their behaviour unchanged, so the grid function logic can be tested directly.

Every loop in CalculatedRowCols (both CheckingExistingItem overloads, CheckingExistingIteminRow, the show-mode filter, the min and max index properties, and both Clone overloads) is written as For Each item In Me with no type on item. What type the compiler gives item depends on the project settings. With inference off, or if the enumerator the class exposes is non-generic, item is probably Object. Then item.Index, item.PivotShowMode and item.Clone resolve only through late binding. Under Option Strict On that does not compile, and under Option Strict Off a typo or a renamed member surfaces only at runtime. The neighbouring code already treats entries as typed, for example MyBase.Item(0).Index when the min and max are seeded, so the loops are the inconsistent part.

The smallest fix is to declare the loop variable as CalculatedRowCol in each loop. I could switch the project to Option Infer On, or relax strictness, but both change behaviour well beyond this class and would hide the same problem elsewhere. Rewriting the loops as indexed For loops over MyBase.Item would also work, but it is more churn for no gain. An explicit As CalculatedRowCol is fine whatever inference setting is in force. If the enumerator is non-generic, it becomes a checked cast. If item is already inferred, it is a no-op. The collection should only ever hold CalculatedRowCol instances, so the cast cannot fail for legitimate contents.

Behaviour has to stay the same, and nothing in the loop bodies needs to change. Empty collections still return False, -1 or an empty copy through the Count <= 0 guards. The min and max still start from the first entry. The parameterless Clone still copies only the first entry per show mode. Clone(MyPivotShowMode) still copies every entry whose mode differs. The filter still adds the original items rather than clones, as its comment says. Other methods in the file that loop over Me may need the same treatment, so it is worth scanning the whole file.

A unit test should pin down the behaviour the grid functions depend on. If I add the same index and mode twice, plus a different entry, the count should be 2. Probably Add deduplicates through CheckingExistingItem, but that needs a look. CheckingExistingItem by mode should be true for a present mode and false for an absent one. Clone with a mode should drop that mode and keep the rest, and MaxIndex on the result should reflect only the remaining entries.